When a linked part of the liner is fully disassembled a second time within the 15 seconds before sinking starts, another sinking sequence gets scheduled. The stages then run twice, and a break sound comes back after the ship has sunk. Sinking should start once, no matter how many disassemblies happen in that window.

Right now OnLinkedDisassemble checks two things: sinkingStage is 0 and the state is Disassembled. If both hold, it calls Invoke("TitanicStop", 15). sinkingStage only moves off 0 once TitanicStop runs. So any further Disassembled message during those 15 seconds passes the same check and queues another TitanicStop. That message can come from the same part again or from a second linked part such as a keel. The extra calls re-run the stages late, which probably explains the stray break sound. The comment even describes this repeat-scheduling. I'll gate the call on !IsInvoking("TitanicStop") so a pending call blocks new ones. I'm not setting a separate flag, because that would be one more piece of state to keep in sync with sinkingStage. I'll also rewrite the comment to match.

The waterFog clearing sits in the same branch, so after the change it should also run only once. I still need to check that nothing there expects to run again.

The test should do several things. Disassemble one part twice. About 10 seconds later, disassemble a second listening part twice. Check that sinkingStage is still 0 just before the 15-second mark. Let the stages play out to stage 3. A few seconds after that, assert that no "Break sound" object exists.